In the "select by date" dialog opened from the unbilled-fee list (batch bill generation), querying a customer over a date range does not work. The conditions the dialog builds use the same names as the summary query, such as receivable/payable, fee date, settlement date, use date and origin. Those names do not exist on the grouped unbilled rows, so the list comes back wrong or the statement fails. The list should show each customer's unbilled fees of the chosen kind inside the range, summed per line, and the detail opened from a line should agree with it.

Right now NotTab groups Fee_D by customer, contract, origin type, date and store, and applies the caller's condition from OparateCyrivex.ListWhere only to the grouped result x. That result only exposes selec, CSID, CSNAME, contractNo, busstype, indate, storeid and the amount sums. FrmSelectDate builds its condition with the names SumDataQry uses: ABID, DECLAREDATE, ARRIVEDATE, SACCDATE and ORIGINCODE. None of these exist on x or on Fee_D itself, so the filter refers to columns that are not there. BeComeTab has the same problem. It selects f.* from Fee_D and filters the outer x with the same condition. That outer x does carry the raw fee columns, but still not the aliased names.

My fix is to read fees through one derived table that gives each Fee_D row those names. ABID is 1 when feetype is 应收 and 0 otherwise. DECLAREDATE is indate and ORIGINCODE is fromtype. ARRIVEDATE and SACCDATE are the latest accdate and saccdate among the non-deleted Accbill_D/Accbill rows that reference the fee. I keep this as one constant used by both methods, so the list and the bill generation can't drift apart.

In NotTab I move the condition inside, before the group by, so it acts on individual fees. A date range should pick fees, not grouped lines, and the aliases only exist at fee level anyway. I considered the alternative of adding the aliases to the grouped select and leaving the filter outside. I reject it: ARRIVEDATE and SACCDATE differ per fee and can't be grouped meaningfully, and grouping fees and then dropping whole groups would give different sums from the detail. BeComeTab can keep its outer filter, because x now carries the aliased columns through f.*.

There are some edge cases. Fees never settled get a null ARRIVEDATE and SACCDATE, so a condition on those dates will leave them out, which is probably what a settlement-date query means. ABID depends on the literal 应收, which matches how OparateCyrivex.FeeType maps the bill type. The subqueries only count Accbill rows where isdel on both the detail and the header is not set. The caller's condition now sits between the fixed filters and the group by, so ListWhere must still produce a fragment starting with "and". I still need to check that, along with whether the detail opened by FrmSelectDate's double click goes through BeComeTab or builds its own query and also needs the names.

A test should insert fees for a fresh customer. It should include two 仓储费 receivables and one 装卸费 receivable inside March, plus three fees that must be left out: a payable, a billed receivable (bill_mid set), and a receivable dated before the range. Then it opens FrmSelectDate with bill type "1", sets the customer and the date range, and runs the query. The list should contain only that customer, with SUMAMT 170, ALPAYAMT 35 and STILL_AMT 135. Double-clicking a line should open FrmDoubleOpenDetail, and its table should agree with the list.